The register-decoding helpers FloatToInt32 and ToInt32 take a boolean called bigEndian that actually chooses the order of the two 16-bit words. The name misleads readers of the power-meter classes and has produced confusing comments. It should be named swapOrder, with decoded values unchanged.

Today LeerW1, LeerW2 and LeerW3 read a two-register pair at 19020, 19022 and 19024 and decode it with FloatToInt32(bigEndian: false). In one sibling meter class the pair sits at 18, 20 and 22 and goes through ToInt32(bigEndian: true) / 10. The flag decides which register is the high word, not the byte order inside each register. The word "endian" leads readers to think about byte layout, and the comments above LeerW1 compare it to how LeerW joins its words. Those comments rest on the misleading name, so I want to drop them rather than carry them over. Whether LeerW and the single-phase reads really agree still needs its own look.

I will rename the parameter itself instead of adding a comment that explains it, because every caller passes it as a named argument. All callers must then switch to swapOrder in the same step, or the build breaks. The boolean values stay exactly as they are, so behaviour should not change. A test should feed known register pairs to both helpers with swapOrder false and true and pin down which word ends up high, so the rename cannot quietly flip the meaning.